When a new animal shows up on the farm while the farm is already loaded, for example after a purchase, the camera does not move. The player should get the same buy-zoom onto the newly added animal, so they can see what they just got. During the initial load, no zoom should happen.

The sync routine first removes stale views. It then builds an AnimalView for each controller not already in animals and tracks only a boolean for whether anything was added. If so, it refreshes wishController with every wish and fires AnimalAdded. Nothing in that path focuses the camera on the new animal, and the boolean cannot say which view to focus. So I keep the view reference itself, which stays null when nothing is added. When several are added in one pass, the last one created wins, which is probably fine for a single purchase.

I gate the zoom on IsLoaded so that populating the farm during load doesn't send the camera jumping. I pass null as the second argument to farmZoom.Value.PerformBuyZoom, and I still need to check what that parameter expects. A test should pin three things: one zoom onto the new view when an animal is added after load, none during load, and none when no controller is new.